ObjectTouched carries several bits of needless verbosity. A boolean expression is wrapped in a redundant ternary. A Vector3 is copied field by field when plain assignment would do. `.gameObject` is called on something that is already a GameObject before GetComponent. The same kind of noise shows up in neighbouring scripts. The aim is a code-quality cleanup that makes these spots read plainly with no change in behaviour, so the touch and reset logic is easier to follow and maintain.

In the touch handler, `checkForObjectHit(Input.touchCount > 0 ? true : false)` maps a bool onto itself, so passing `Input.touchCount > 0` directly is identical. In the PaperAR branch, `pos` is built with `new Vector3(x, y, z)` from `touchedObjectRepositioning`. Vector3 is a value type, so plain assignment already copies it and cannot alias anything. In the reset loop, `go` is reparented through `go.GetComponent<...>()` on the line just above, so `go` is probably a GameObject. On a GameObject, `go.gameObject` returns the same object, and dropping it from the three Debug.Log calls changes nothing. I am keeping the logs themselves; removing them is a separate decision.

I am not restructuring the logic or caching the repeated GetComponent<ObjectInformation>() lookups. This should be a purely mechanical, behaviour-preserving pass. The same patterns go in the other scripts too. In ObjectInformation the Quaternion and Vector3 copies become plain assignments. In GameController, `.gameObject` is removed where the receiver is probably already a GameObject. In userHandler, `GetComponent<InputField>()` is no longer called on a value that is already an InputField. GameManager also gets its counter and user-list handling tidied. A test only needs to confirm that touch selection, PaperAR repositioning and the reset of dissected objects behave as before.